Two tests in the ship-jobs test class build crew quarters in exactly the same way. Each lays the blueprint, waits for Construct to become available, clicks it, closes the build toolbox and waits for the crew to finish the part with nothing left queued. Only the timeout differs, and the first test also records how much loose metal was floating when Construct was clicked. Because the sequence is copied, any change to the build flow has to be made twice, and the two copies can drift apart. I want one shared way for tests to build crew quarters at a cell, with the same behaviour as today.

Right now both tests open the build toolbox on blueprints and place "Parts/CrewQuarters" from "Systems" at the given cell. They look up the Construct button by its tip and wait until the blueprint list contains "garvetix.crew_quarters@" plus the cell and the button takes input. Then they click it, deselect the ShipGui build button so the paused game runs again, and wait until a finished crew quarters part stands at that cell and QueuedPartConstructions is empty. The first test waits up to 300 seconds. The second waits up to 120 seconds after adding nuggets and speeding up the game. Only the first test sums the quantities of loose metal nuggets just before the click, and it uses that sum to bound what is left in the hold afterwards.

The duplication is the whole problem. The steps are identical apart from the timeout and the one measurement, so they fit in a static helper beside OpenTheBuildToolboxOnBlueprints. The helper takes the fixture, the ship, the cell and the timeout. It returns the loose-metal sum taken right before Construct is clicked. The first test keeps the value and asserts the hold's metal falls in the range 0 to that sum. The second test ignores it.

I could have the helper take a callback to run before the click, or keep the measurement in the caller. Always returning the sum is simpler. It costs one extra read in the second test. That read only sums nugget quantities, so it cannot change the simulation. The timing of the measurement also has to stay exactly where it was: after the blueprint is confirmed and Construct is active, but before the click. Taken any later, some nuggets may already be claimed, and the first test's bound would change. The metal ID "garvetix.metal" goes into the helper as a local so the helper stands alone. The first test still needs its own metal ID for its earlier price and hold checks.

The timeout stays a parameter rather than a fixed value. The two tests set up different conditions and have different budgets, 300 and 120 seconds. Picking one value would either slow down the second test's failure or make the first one flaky.

The comments move too. The long explanation goes into the helper's summary: the game is paused while laying blueprints, it resumes when the toolbox closes, and the crew build from outside through the airlock. The first test keeps a short comment explaining why loose metal can make up for part of what the hold spends.

No production code changes, so the tests check the same things as before. The first still asserts the hold's metal is between 0 and the loose amount, and the second still requires the quarters to finish within its timeout. Running both will check that the refactor kept their behaviour.